If the game restarts while the farm tutorial is waiting for the level 3 improvement of Workplace1 to become affordable, it does not pick up at that wait. The player is probably sent back to an earlier point and repeats steps already done. A restart should resume at that wait.

In this scene, after the BuildingCreate panel appears, a WaitForImprovementCost step (amount 3, building "Workplace1") waits until improving to level 3 is affordable. Then SetFarmTapTutorialActive(true) turns on the tap hint, and WaitForImprovementLevel waits for the upgrade itself. The comment says this wait is deliberately not a resume point, because the HUDs created at start hide their hints. So a restart here probably lands at an earlier resume point.

I want a restart to resume at this wait. The resume rule itself probably lives in the other files I am changing, and I still need to check how a step gets marked as resumable there. The old comment's caveat still holds: the HUDs hide their hints as they start, so after a restart the tap hint does not show again. I am rewording the comment to say the step is a resume point now and that this is the known result. A test should restart with the tutorial stored at this step, check that it resumes at the level 3 cost wait, and check that it still moves on to WaitForImprovementLevel.